Many source files still import namespaces that the code does not use, and some of those namespaces are probably gone from the project. This clutters the code and can break or muddy the build. The project should compile cleanly, importing only what each file needs.

This patient view in DralaNor.Views.MySpace.Patients imports a long list of namespaces: Authentication, Center.Patient, PatientManagment, Resources.Styles, StatusBars, CommunityToolkit.Maui.Markup, a static import of GridRowsColumns, Classes.Extensions, CommunityToolkit.Maui.Extensions and UploadAttachment. The page appears to need only Classes.UI, Models, Services, Translations, Views.Shared, ViewModels, Microsoft.Maui.Layouts, System and Microsoft.Maui.Controls, so I drop the rest. I prefer removing them to keeping placeholder namespaces alive, because placeholders would only hide dead references.

The risky part is extension methods and static imports. Markup helpers and the GridRowsColumns static members vanish quietly with their usings, so I still need to check that no fluent Row, Column or Bind call is left in this file; the compiler will flag any. The same cleanup runs across other files, where DeviceInfo can also be ambiguous between the model and the MAUI type, so aliases or qualified names are needed there. The test is a clean build for every target, including Android-only code, plus opening this page.